When the serial connection is opened, the settings I make on this object are ignored. Baud rate, parity, data bits and stop bits all keep their default values, so the port does not match the device. Connecting should use the baud rate set on this object and the data format given to the constructor, so the Modbus RTU link actually talks to the device.

Today `Connect` builds a fresh inner `System.IO.Ports.SerialPort` from `sComPort`, `sBaud`, `sParity`, `sBits` and `sStopBits`, but nothing ever assigns those last four fields. Each one is still at its type's default when the port opens. The class derives from `SerialPort`, so a caller sets `BaudRate` on this object, but that value stays on the outer object and never reaches `sPort`. Another option is to stop using the inner port and open the base port itself. That would reshape the whole class, and other code probably relies on `sPort`, so I am keeping the inner port and filling its fields just before it is constructed.

In `Connect` I copy `BaudRate` into `sBaud` and fix the data bits at 8. I derive parity from `Format`: `EightE1` gives Even, `EightO1` gives Odd, and every other value gives None. Stop bits are Two for `EightN2` and One otherwise. Any format I have not listed falls through to N1, which is fine as long as the enum only holds 8-bit variants. I should check that. Only the baud rate is taken from this object's own properties. Parity and stop bits set directly on the base still do not carry over, so I am updating the class and field comments to say exactly that. A test should connect with each format and a non-default baud rate and check that `sPort` reports the matching values.